If a server content reload throws partway through (for example, the server goes away), the reload lock stays held by the failing thread. Other threads then see a reload as still running, and later reloads block forever. A failed reload should leave no reload in progress.

ReloadServerContent in FlowEnvironmentViewModel takes serverContentReloadingMutex with WaitOne. It then reloads the workflow admin, menu configuration and application package sessions, runs the showServerObjects filter while rebuilding the tree, and calls ReleaseMutex as its last statement. The comment already admits that any exception before that release leaves the mutex owned by the thread that threw. IsServerContentReloading reports true while the mutex is held, so from any other thread it keeps reporting a reload. Wrapping everything after WaitOne in try/finally and releasing in the finally fixes this. The exception still propagates to the caller, which is what the callers want. I'll correct the comment to match.

For the test, I give the model a filter that throws InvalidOperationException. I assert that the exception reaches the caller. Then I call IsServerContentReloading from a different thread via Task.Run. A Mutex is reentrant for its owner, so checking on the same thread could hide the leak.